Clean up spelling mistakes in identifiers and comments in the worker and yield code. The cancel flag in `WaitFrames` is misspelled, and similar typos sit in neighbouring files. They make the code harder to read and search, so they should be fixed without changing behaviour.

`WaitFrames` stores its cancel state in a private field spelled `caneled`. The constructor sets it to false, `Cancelable.Cancel` sets it to true, the `Canceled` property returns it, and the finished check returns true early when it is set. The interface member is already spelled `Canceled`, so only the private field is wrong. Renaming it to `canceled` touches only this class and changes no behaviour. I rename it everywhere it is used, rather than leaving an alias or adding a second field, so there is one flag and no confusion.

In the same pass I fix the other typos I have found: the "do nonthing" comment in another yield type's `OnFrame`, and the `dirver` parameter of `InitDriver`. The field is private, so no callers change. A test should still check that a `WaitFrames` counts as finished right after `Cancel()`, before its frames elapse, and that it reports `Canceled` as true.